After a game has run long enough, starting a new game (or loading one with an earlier tick count) stops holy wood saplings from purifying and treating nearby friendly pawns. The new game only catches up once its own tick count passes the old game's last pass. A new game's saplings should purify right away, whatever happened in an earlier game in the same session.

CompHolyWoodPurification keeps LastPurificationTick in a static field, so every game in the process shares it. A pass runs only when the parent is spawned and NowTick > LastPurificationTick + intervalTick. A new game starts its TicksGame low. If the previous game stamped a large tick, the check fails for a long time. The test hid this by resetting the private static through reflection. I would rather the component handle it itself than expect callers to reset the field. The simple fix is to also run the pass when NowTick < LastPurificationTick. The only way the clock can be behind the stamp is if it belongs to an earlier game. It still stamps before scanning, so other saplings on the same tick skip, and the strict "after the interval" rule stays as it is.

The test should reproduce the real scenario without reflection. It starts a game, spawns a sapling, and ticks 2600, which probably crosses at least one pass. Then it starts a fresh game and checks that the near colonist is treated on time and the far one is not. It should also check that a colonist spawned close to the sapling gets the sapling thought, so the ThoughtWorker's range check is pinned too. The reflection import can then go.